When files are packed into a zip archive with the progress window open (for example "/ui big big.zip /mx9"), the window stops moving while the archive is actually written. No file name and no byte progress appear during the most time-consuming part of the job, and pressing Cancel has no effect until the save is over. Cancel should stop the save right away. The window should step through each entry as it is written. A cancelled save should leave nothing behind: no new archive, no temporary file, and an existing archive left unchanged.

Today `ZipFolder.Save` works out the target path and, for a plain archive, hands it straight to `zip.Save(file)`. For a self-extracting archive it writes the stub into a temporary stream, saves the zip behind the stub, then disposes the zip, deletes the old file and moves the temporary one into place. DotNetZip does nearly all the real work inside that single call: compressing every entry. Nothing observes that call, so the progress window gets no updates and nobody checks its abort state. Cancel can only take effect after the call returns.

DotNetZip raises `SaveProgress` events and lets a handler set `e.Cancel`, so I'll subscribe to that. I'll add a settable `progress` property of type `IProgressCallback` on the folder. FSUtils fills it in while its window is showing; I still need to look at where FSUtils opens and closes the window and make sure it sets and clears this property there. On `Saving_Started` I'll sum the sizes of all entries to get a total. On `Saving_BeforeWriteEntry` I'll call `StepOneFile` from the running `FSUtils.lBytesCopied`, show the entry's file name, and advance the counter. On `Saving_EntryBytesRead` I'll call `StepFileTo` with `BytesTransferred`. Any other event type returns early. For the three handled types I copy `progress.IsAborting` into `e.Cancel` and also into a field, so `Save` can tell afterwards that the save was cancelled.

Computing entry sizes already appears in `GetAttributes`: a stream-sourced entry reports `InputStream.Length`, otherwise `UncompressedSize`. I'll move that into a static `Size` helper so the total and the per-entry step use the same numbers. The helper also returns 0 for directories. A directory entry's name ends in '/', which I trim before calling `Path.GetFileName` so folders still show a name.

The archive may be saved more than once, so I'll remove the handler before adding it; otherwise each save would stack another subscription and report twice. I'll also reset the cancel flag at the start of every save. On the self-extracting path, a cancelled save has to delete the temporary file and return before the dispose, delete and move steps, so the existing archive stays intact. On the plain path I'm relying on DotNetZip to discard its own temporary file when cancelled. That is probably how it behaves, but the test should confirm it.

The test builds a folder of twenty 3 MB files of random bytes, so the save takes long enough to interrupt. It runs a "/ui" zip on the UI thread with the highest compression setting. A worker thread waits for a file to appear in the target folder, which means the save has started writing, and then clicks the window's Cancel button. The test checks that the run returns `eErrAborted` and that the folder has no files left: no archive and no temporary file.